The private cache that remembers each light's last known LED settings, and its lookup helper, carry names that suggest the cache is RGB-only and holds only device reports. In fact it is filled from on/brightness query replies and from full LED settings reports, including temperature-mode lights, and colour commands read from it. The misleading names make it easy to assume the wrong scope when changing this class. The names should describe what the cache really is, a per-device last known state, and behaviour must not change at all.

Today `_rgbStates` is a dictionary of `LedSettings` keyed by device id, guarded by locking on itself. Three paths touch it. The query handler creates an entry if needed and writes `On` and `Intensity` from the reply's "on" and "brightness". The LED report handler replaces the entry with the deserialized `LedSettings`, whatever the mode, including "temperature". `LastReport` reads an entry under the lock, and `SendLocalRGB` and `Color` use it to fill in on, intensity and any colour channels the caller left null. So the data is not RGB-specific, and it is not only "reports". It mixes query results with report contents. The names `_rgbStates` and `LastReport` both misdescribe it.

I want to rename the field to `_lastStates` and the helper to `LastState`, and change nothing else. Both are private, so every use is inside this class: the declaration, the query handler's lock and writes, the report handler's assignment, and the two readers. I could also split the cache into separate query and report stores. But `SendLocalRGB` deliberately combines the query's on and intensity with the report's colour. Splitting would change behaviour for a cosmetic problem. The summary comment above the field already says "last led settings… with on and intensity also from the last query", which fits the new name, so it can stay. The lock object has to be renamed along with the field, so that every access still locks the same instance.

No edge cases change. A missing entry still gives null, so the defaults (on true, intensity 100, colour channels 0) still apply. Existing tests should pass unchanged. A test for the mixing is still worth having: send a query reply, then a colour command with one channel null, and check that on and intensity come from the query while the other channels come from the last report or default to 0.